This file no longer compiles against the reworked combat and ability database APIs. Unit-on-team and abilities-in-use queries now return plain enumerables instead of collections, and effective status stacks can be compared directly with zero. The file's callers need updating so the ability proc checks and the player-ability sweep build and behave exactly as before.

The proc validation rejects a dangling status effect when `GetEffectiveStacks` is at or below zero, unless the proc type is `OnStatusInstanceRemoved`. Today that comparison uses `.LTE((Fix)0)`, which assumes a fixed-point return. The stacks accessor apparently no longer returns `Fix`, so I'm switching to a plain `<= 0` with the same meaning. I still need to confirm the new return type so the comparison isn't truncating a fractional value.

Further down, the per-player sweep stores `GetUnitsOnTeam(Team.Friendly)` and `GetAllAbilitiesInUse` in `ICollection` locals. Both only feed `foreach`, so widening the locals to `IEnumerable` fits the new return types and needs no materialising. Other files use the same pattern. Only the callers that index with `Count` need `ToList()`, and nothing here does. The thing to watch is that if the sweep mutated the ability DB while iterating a lazy sequence, the results could shift underneath it. I'll check the loop body for that. A test should confirm that a zero-stack status still fails validation except on removal procs, and that every friendly unit's in-use abilities are still visited.